When a tenant is opened on the tenant screen, the unit shown beside him is not his own unit. So when he is saved, the unit's closes row is filed under the wrong unit. In the test scenario, Park is moved to the other unit, yet his closes row still goes to unit 101. The screen should track the tenant's actual unit, so that the closes row lands under the unit he belongs to.

In usrTenant, the code first filters UnitBindingSource to the tenant's Group_ID. It then positions the binding source with Find("id", TenantBindingSource.Current("id")). That searches the units for the tenant's own id, which is not a unit id. The lookup finds nothing, and the unit position is not where the tenant lives. The save files the unit's closes under whatever unit is current, so Park's closes end up under 101 instead of his unit. The right key is the tenant's Unit_ID. The tenant's own unit is the one the closes belong to, so I look it up by Unit_ID rather than adjusting the save path. I'm also updating the comment to say why the position matters.

In TenantIsAddedToAUnit, after the save I'll assert that Closes.Unit_ID matches the `other` unit, the same way the test already checks Tenant.Unit_ID. The scenario comment should say that the screen's unit and its lease list both stayed on 101. The lease handling probably still needs a look, since the lease list may have its own positioning.